The Qualcomm driver (029) refers to the CM serving-system event by an identity name, but the QualcommCMServingSystemEvent message class offers nothing under that name. The driver's reference should resolve on the class itself, to the same identity its [Message] attribute declares.

Today QualcommCMServingSystemEvent is tagged with the identity QualcommCMServingSystemEvent_ecio_io_sinr_9100086 and creates itself in IdentifyMessage through DecodedMessage.InternalCreateMessage. The identity lives only in the attribute, though, so the driver has nothing to name on the class. Sibling classes such as QualcommCallEndCommonResponse and QualcommCallQueryResponse are getting a public const MessageIdentity holding their attribute value. I'll add the same member here rather than have the driver reach into the attribute by reflection.

One catch: the member is named MessageIdentity, the same as its type. Inside the class that name does not shadow the type, since C# lets a member named like its own type still reach the type, so the initializer does not need the fully qualified NORRIRA.IdentityRepository.MessageIdentity path to the enum value. The driver side probably still needs a look, to confirm it uses this exact member name and not Id, which some sibling classes use. A test should check that the constant equals the value carried by the class's [Message] attribute.